When the article lookup by codes (GetByIds) or the lookup of articles without movements (GetSinMovimientos) gets a non-OK response from the service, the repository quietly returns an empty list. Callers cannot tell a failed request from a real "no articles" result, so errors get hidden and users see wrong empty screens or reports. Failures in these two calls should surface as errors that carry the status and the underlying cause. A successful call that finds nothing should still return an empty list.

Right now both methods run the request through `proxy.Execute`, and if `response.StatusCode` is anything other than `HttpStatusCode.OK` they return `Enumerable.Empty<V_ArticulosNombreDto>()`. A 200 with no readable body also falls through to an empty sequence through the `??` on `response.Data`. The comment in GetByIds even points out that GetMovimientos behaves differently. So an error and a genuine empty match look identical to the caller. That is the actual problem: there is no signal to tell them apart.

I'll throw instead of returning empty on a non-OK status. I'm choosing `InvalidOperationException` and putting the method name, `response.StatusCode` and `response.ErrorMessage` in the message. I'm passing `response.ErrorException` as the inner exception so transport failures keep their cause. That inner exception can be null, which is fine. I considered returning a result wrapper, but that would change the signatures and every caller. An exception keeps `IEnumerable` intact. The 200-with-null-Data path stays an empty sequence, and I'll update the comments to match. Callers that relied on the silent empty result will now see exceptions, so the places that call these methods probably need a look for handling. Tests should check that a non-OK status throws with the status in the message and the inner exception preserved. They should also check that a 200 with a null body returns an empty sequence, and that a 200 with data returns that data.